The printed supplier account statement no longer matches the documents grid. Values print under the wrong headers: the "Control" column, amounts shifted one place, and "Origen" showing raw cell text instead of whether the document is a purchase or an expense. Dates also print as raw values rather than as the grid shows them, and the amount headers use a currency label that may not match the grid's columns. The printout should show, for each document, its emission date, reference, document number, type, due date, total, paid, outstanding balance and origin, with headers matching the grid.

The page handler for the statement draws a header row of Fecha, Referencia, Documento, Control, Vencimiento, then three right-aligned amount headers built from "Total", "Pagado" and "Por Pagar" plus Mone, then "Origen". For each row it walks grid columns 1 through 9 in order, trimming the text columns to 20 characters and column 9 to 15. That only works if DbFact's columns sit in that exact order. As I read the grid now, they do not: the document number is column 2, emission date 3, due date 4, type 5, total 6, paid 8, balance 9, the reference 12, and the purchase/expense flag 18. So every printed column except Total takes its value from the wrong grid column.

I want to pick each value by the column that holds it, not by position, and keep the X layout unchanged: the same posX offsets and the same MarginBounds.Width anchors, so the right-aligned amounts still line up under their headers. The "Control" header becomes "Tipo", because the slot at posX + 270 will hold the document type from column 5. The origin slot should show a word, not the raw flag: a value of 1 in column 18 means a purchase ("Compra"), and anything else I print as "Gasto". I use Val on it so that a numeric or string cell both compare cleanly.

For the two dates I use FormattedValue and not Value. Value on a date cell gives the culture's full date-time string, which is too wide for the 70-point gap before the next column. FormattedValue prints whatever format the grid column is set to, so the paper matches the screen. The other text cells stay on Value, and the 20-character cut stays on the reference and document number.

For the Total and Pagado headers, I could keep writing the label from Mone, but then the header could disagree with the grid whenever the grid's columns are labelled for a different currency. Reading DbFact.Columns(6).HeaderText and Columns(8).HeaderText ties the printed header to whatever the grid shows. The balance column's header probably is not a good fit to copy directly, so I keep "Por Pagar" and add the short currency name from DevMonedaSTR(CuentasEnDivisasShort), which is the label the account amounts use elsewhere. I still need to confirm that those two header texts are short enough for the 80-point spacing.

Edge cases: the flag in column 18 may be empty or DBNull for older rows. What Val returns for DBNull needs a look, because an exception there would break the whole print job rather than one line. The reference in column 12 may also be null, and Left on it behaves as the old column calls did. The grid must really have at least 19 columns whenever this prints, including when the form fills the grid for a different purpose. Hidden columns are fine, because I index by position. The paging logic and ItemsImpresos handling stay as they are.

To check it, I would print-preview a supplier with at least one purchase and one expense document, some partly paid. Each value should fall under its own header. Dates should look the same as in the grid. Total, paid and balance should match columns 6, 8 and 9. Origin should read Compra or Gasto correctly, and the amount headers should match the grid's header text and the account currency.